The detail toolbar of this template always gets its Add and Delete links in the constructor. A page whose designer sets up the whole toolbar, listing those links itself, therefore ends up with duplicate buttons. The template should supply its default links only when the page has defined none of its own.

Right now the constructor builds c1CommandLinkAdd and c1CommandLinkDelete and adds them to tbxDetailToolbar.CommandLinks unconditionally. It does the same for the Excel export and summary links on tbxDetailPopupMenu. The constructor runs before any derived page's designer code. So a page that lays out its full detail toolbar, including these two links and perhaps reordered or mixed with its own, gets the defaults added again. The constructor cannot see what the designer will do, so deciding there is too early.

I'll move the toolbar fill into OnInit, after base.OnInit() and the database assignment. At that point the designer has run, and I add the two defaults only if tbxDetailToolbar.CommandLinks.Count is 0. A page that adds even one link of its own takes over the whole toolbar and must list Add and Delete itself if it wants them. I'm leaving the popup menu as it is. A test should cover both cases: a page with no toolbar links ends up with exactly Add and Delete, and a page with designer-defined links keeps only its own list.